The helper that types into a form field's visible entry, matched by its field identifier, is private to a single test class. New wizard tests, such as the Zallenor resume-after-sleep scenario, also need to fill personal-details fields. Filling a field by identifier should work from any test through the app driver, so tests don't copy the visibility-walking logic.

Today this test class has a private static Fill(AppDriver, field, text). It finds the single MyValidationEntryBase whose FieldModel.Identifier matches the field. Then it enters text into the first Entry whose chain of parents up to that control is all visible VisualElements. That visibility walk in IsShownWithin matters because the control probably holds more than one Entry and only one is shown. The new wizard tests need the same thing. Copying the helper into a second class would let the two copies drift apart, so I'm moving Fill and IsShownWithin onto AppDriver as an instance method, Fill(field, text), which uses the driver's own Phone. Here the calls become app.Fill(...). The private helpers go away, and some usings in this file may no longer be needed, which is worth a check. The Single() and First() semantics stay the same. A missing or duplicated identifier should still throw, and so should a control with no visible Entry.

Alongside this, the new wizard test checks that module statuses reach the server exactly once each and in order. The status-report chaining in the helpers reassigns _previousTask from inside the continuation. That means the next report can chain onto a stale task before the assignment happens. I'll assign the unwrapped continuation directly so ordering holds. The test should pin down the three module identifiers in order, along with the field values restored after sleep.